The implicit conversion operators on the code-list classes all build an instance into a throwaway local and then return it. The local names and styles differ from class to class, which adds noise. Each operator should return the new instance directly, with unchanged behavior.

In urn_de_xta_codeliste_business_scenario_1, both implicit operators (from string and from Values) call the matching constructor. They store the result in a local named instance and return it on the next line. The other code-list classes do the same thing but name the local oVal, retVal, result or instance, with var. The local does nothing, and its varied forms make these near-identical classes look different when they are not.

I'll make each operator a single return of the constructor call. Validation is unaffected because the constructor still runs during the conversion. The comment saying that invalid input throws during assignment stays true, since the exception still comes out of the constructor. I'm not switching to expression-bodied members, to keep the style of the surrounding code. The same edit goes into every code-list class that has this pattern. Existing tests should still show that a valid string converts and an invalid one throws ArgumentException.